Restarting play with a mode button (such as playing against the phone) on the board of an ended game can leave player 2's row empty. The computer player then recurses forever trying to find a pit with stones. It should simply pick no pit when none is available.

AutoPlayer in core3 draws a random pit with Random.Range(7, 13), which gives 7 to 12. If that pit's stone list is non-empty, it sets stepNo. Otherwise it calls itself again. The doc comment assumes player 2's row is never empty when this runs, and credits the end-of-game check for that. That assumption fails when a mode button restarts play on the board of a game that has already ended. With all six pits empty, the recursion never ends and probably overflows the stack.

I'll keep the random pick as it is. In the else branch, before recursing, I'll scan pits 7 to 12 and recurse only if one of them still has stones. If none does, the method returns and stepNo is left untouched, so no pit is picked. This is a smaller change than rewriting the picker to choose among only the non-empty pits, and it keeps the current random behaviour. The other scene scripts, such as core, core2, mainIngTek, mainIngCift, mainTRCift and mainTRTek, need the same guard and comment update. A test should empty pits 7 to 12, call AutoPlayer, and check that it returns without changing stepNo.